In this dialog, picking a payment voucher image only works on the local machine. The voucher is never sent to the file service, so nothing is kept that another client or a later session can open. A voucher that was already stored, as a file key or a web address, also has no preview when the dialog shows it again. On save, a newly picked voucher should be uploaded and referenced by its stored key. If the upload cannot happen or fails, the user should be told and the save should stop. Stored vouchers should show a thumbnail and a hover preview, just like local files.

The preview code already splits on the kind of path. For a voucher that is not a local file, it bumps `_previewVersion` and calls `LoadPreviewAsync(path, version)`, but that loader still has to be written. I'll make it an async void helper, since it is fired from UI code and nothing awaits it. It fetches through `DrareriaShared.UI.Extensions.ImageUtils.LoadBitmapAsync` with a decode width of 480. When it returns, it checks that `version` still equals `_previewVersion`, so a slow download can't overwrite a newer pick. If the image is null it leaves the current state alone. Otherwise it shows `voucherImage`, hides `voucherIcon`, and sets a uniform-stretch tooltip image capped at 320 in both directions.

The upload runs as a separate awaitable step that returns whether the save may go on. With no `_pickedVoucherPath` there is nothing to do, so it returns true. The upload service comes from `LordaFen.AttachBridge.Services?.Upload`. The store name comes from `_service` when it is a `FailoverSelroNexService`, via `GetPrimaryStoreName()`. Any other service type yields an empty name, and that is reported the same way as a missing service: a warning that the file service is not connected or no store is chosen, and false. A null result or an empty `FileKey` is a failure, and so is a thrown exception, whose message goes into the warning. On success, `VoucherPath` takes the file key and `_pickedVoucherPath` is cleared, so a second save does not upload again.

The save handler probably has to await this before it writes anything and abort on false. I still need to check how the save path is wired. Tests should cover these cases. With nothing picked, the result is true and the service is never called. A missing service or an empty store name gives false. An empty `FileKey` or an exception gives false and leaves `VoucherPath` unchanged. Success sets the key and clears the pick. A preview that resolves after a newer pick changes nothing.